The label-editing code for inquiry table folders has small style blemishes: a local TreeView variable carries an underscore prefix like a field, and one statement ends with a stray double semicolon. Tidy these so the code reads cleanly without changing behaviour.

When a folder rename starts, the handler casts the argument to LemonNode, takes its InquiryTableFolder, and pulls the TreeView from the node into a local named _tree. It enables LabelEdit, hooks TreeView_AfterLabelEdit, and calls BeginEdit. The underscore prefix suggests a member field, yet it is only a local, so I rename it to tree. That also matches the AfterLabelEdit handler, which already uses tree for the sender cast. In that handler the unhook line is followed by "tree.LabelEdit = false; ;", and the extra empty statement just needs to go.

Nothing functional shifts. The handler is still attached once per edit and detached in the callback, and LabelEdit still toggles on and then off. This fits the wider cleanup going on, such as fixing misspelled parameter names in InquiryTableView. There is no behaviour to test. A build and a manual folder rename that still commits and turns label editing off afterwards is enough.